The CashDro device wrapper misbehaves after some failures and repeated operations. If the connection check in the IP authentication method fails, it returns false but keeps the half-initialised manager, so the next call wrongly reports success. Cancelling all pending operations crashes with a null reference when called before authentication, instead of failing cleanly with an error message. Starting several operations can attach the finish handler more than once, or detach it too early, so completions get processed twice or not at all. I want a failed connection to stay failed, an unauthenticated cancel to return false with a clear message, and each completion handled once.

Today the authentication method creates a CashDroMAL, subscribes OnInsertingEvent, and uses AskPendingOperations("main") as the connection check, returning esito.code > 0. When the code is non-positive it returns false but leaves _cashDroMng assigned. Its own comment admits that a later call then returns true, so a caller retrying the check sees a false success against a device that never answered. The fix is to unsubscribe the inserting handler and null the field on that branch. Then a later call builds a fresh object and checks again, and the other methods see the same uninitialised state they would see before any authentication.

AnnullaTutteOperazioniPendenti goes straight to _cashDroMng.AskOperationExecuting(), so with a null manager it throws. I'm adding the same guard pattern the Italian message suggests: set _lastErr to "Oggetto non inizializzato. Utilizzare metodo AutenticazioneIp." and return false. The doc comment says it always returns true, so I'll reword it to say true once connected. Exceptions from the device calls still propagate as before.

The finish-handler problem has two halves. Each operation-starting method does AcknowledgeOperationId, then OnFinishOperation +=, then AskOperation_Async. If a second operation starts before the first finishes, the handler is attached twice and one completion runs the accounting twice. I'm putting a -= right before every += so there is at most one subscription. That only works if the handler doesn't remove itself on the first completion it sees. Right now it unsubscribes unconditionally, so when two operations overlap, the first one to finish would drop the handler and the second would never be handled. I'll unsubscribe only when operationId equals _lastOpId, the most recently started operation. Earlier operations still get handled and the subscription stays alive for the latest one. I thought about keeping a set of outstanding ids, but _lastOpId already exists and the -=/+= pair keeps the count at one, so this is enough. All three call sites that subscribe need the -= line, and I should check whether any other method subscribes OnFinishOperation.

Edge cases: if the latest operation finishes before an older one, the handler is removed and the older completion is lost. I accept that as rarer than the current behaviour, but it's worth noting. If an exception fires in the try block after construction, the catch path may still leave the object assigned. That needs a look, though I'm not changing it here.

Tests should pin down a few things. A failed AskPendingOperations makes every later authentication call re-query and report false. Calling AnnullaTutteOperazioniPendenti before authentication returns false with that error text. Starting two operations in a row leaves a single subscription. A completion for a non-latest id keeps the handler attached, and the completion for _lastOpId detaches it.